Several test classes each repeat the same code to make a temporary folder, switch the current directory into it and clean it up afterwards. I want that setup to live in one place that every file-writing test class shares. Then the classes can't drift apart, and new test classes get the same isolation without copying the code.

Today AbutmentModelsTests implements IDisposable itself. Its field initializer creates a temp subdirectory whose name starts with "abutment" and saves the previous current directory. The constructor switches into that folder, and Dispose switches back and deletes the folder recursively. OutputReaderTests, WriterModelTests, WriterRunTests and AnalysisRunTests repeat this block with only a different prefix. That works because the assembly disables test parallelization, so the process-wide current directory is only ever changed by one test at a time.

I'll put the block once in an abstract base class, InTemporaryFolder, beside that assembly attribute, and have each class derive from it. The prefix becomes the single "dormerex". I'll make `folder` protected so any test that uses it still compiles, and make the constructor protected as well. xUnit creates a new instance for each test, so each test still gets its own folder and cleanup. Since the behavior stays the same, the existing abutment tests that write AbutmentModel.tcl should still pass.